The barcode-scanning handler and the manual-entry path in the inventory form use unhelpful local names for the same ideas. The dash-split parts of a barcode are called `tst` in one place and `kodPask` in another, even though `kodPask` is also the name of the barcode string elsewhere. The time since the first count is called `conversion`. This makes the three-part-code rule and the five-minute recount rule harder to follow and easy to misread. I would like these locals named consistently and descriptively, with no change to how scanning, prompting or parsing behaves.

In the scan handler, the barcode string `kodPask` is split on '-' into `tst`. When no sheet row is found, the code checks `tst.Length >= 3` to decide whether to ask before adding the item or to open the manual form. Later it computes `now - rwSp.DataSpis` into `conversion` and asks about a recount when `conversion.TotalMinutes > 5`. In the manual-entry method, `kodP` is split into an array named `kodPask`. Its parts fill `KodInwMob`, `KRST` via `int.Parse`, and `NrInw`, which is built by joining parts from index 2 onward with dashes and then trimming the trailing dash. So one name means a string in one method and an array in another, and two names carry no meaning at all.

I'll call the split array `czesciKodu` in both places. That makes it obvious the same rule of at least three parts applies in each. I'll also fold `now` into a single `czasOdSpisu = DateTime.Now - rwSp.DataSpis`. Dropping the separate `now` local changes nothing: it was read only once and used straight away. I'm keeping the names in Polish to match the surrounding code rather than switching to English. I'm not pulling the split and parse into a shared helper, because that would change structure and this work is meant to be only a rename.

Every use has to be renamed together. That covers the condition, the indexing, and the loop bound in the manual path, and the `TotalMinutes` comparison in the scan path. Otherwise the build fails or an outer name gets captured by mistake. The thresholds `>= 3` and `> 5` must stay exactly as they are. Any test should confirm that behaviour is unchanged. A two-part code should still go straight to the manual form. A code with more than three parts should still rebuild `NrInw` with its inner dashes. A scan exactly five minutes after the first count should not trigger the recount prompt.